The paging control's SetIndex method takes a parameter called page, but the value is a relative offset added to CurrentPage, not a target page number. Callers reading the signature will likely pass an absolute page and get the wrong result. The parameter's name should say what it really means.

Today SetIndex(int page) adds its argument to CurrentPage. For a negative value it applies the move only when CurrentPage + page stays above 0. For a positive value it applies the move only when the result is at most Pages. A move that would leave 1..Pages is ignored rather than clamped, and 0 does nothing. So the argument is clearly a delta, and the summary comment about setting the offset agrees. Only the name "page" suggests an absolute index. I am renaming the parameter to offset throughout the body and leaving the logic untouched. I am not renaming the method, because that would break existing callers.

The sibling paging control has the same SetIndex signature and bounds logic, so it gets the same rename, including its param doc tag. This keeps the two consistent. Callers that use named arguments (page:) would break, so I still need to search for those. A test should pin down the following: a negative offset that would go below 1 is ignored, a positive offset past Pages is ignored, a move that lands exactly on Pages is applied, and 0 leaves CurrentPage unchanged.